The ray–triangle intersection routine IntersecRayPlane_new returns wrong hit points. The reported point lies on the opposite side of the ray origin from the actual hit, and the distance it uses is off. It should return the true point on the triangle along the ray direction, so picking and placement land where the ray actually meets the surface.

The routine follows the Möller–Trumbore pattern: it builds edge1 and edge2 from the triangle vertices, crosses Direction with edge2 to get pvec, and computes the barycentric coordinates and t. Right now both edges are normalized with .norm. That breaks the method. The barycentric u and v, and t itself, depend on the real edge lengths. With unit edges, the inside-triangle tests are run against a distorted triangle, and t no longer measures distance along the ray. The fix is to use the raw differences v2 - v1 and v3 - v1, which the algorithm expects.

Once t is right, the output point is Origin + t·Direction. The current code subtracts, which mirrors the hit behind the origin. I keep the existing guard that writes Out only when t exceeds myEpsilon, and leave Out unchanged otherwise.

Callers that compensated for the flipped sign should probably be checked. A test should pin down a ray that hits a known non-unit triangle and assert both the returned point and that a ray pointing away reports no hit.